The local-search split loop tracks its best result with the variables `ten` and `bestTen`. The names do not say what is being counted, so readers have to work it out from the loop. Rename them so the intent is clear at a glance, and keep the selection behaviour exactly as it is.

For each seed in `members`, the loop builds a two-way assignment `c`. It repeatedly flips a member to the other side (`3 - c[a]`) while doing so gives a positive score. Then it counts adjacent pairs, each counted once through `a < b`, whose members end up on different sides. The assignment with the highest count is kept in `best`. That count is the number of separated edges, but it is stored in `ten`, and the best so far in `bestTen`. Neither name says so. I will rename them to `separated` and `bestSeparated`.

This is a pure rename. `bestSeparated` still starts at -1, so the first seed always wins. The comparison stays strictly greater, so ties still go to the earliest seed, as the comment says. Nothing outside this block reads these locals, so nothing else needs to change. A test only needs to confirm that the chosen split, including the result when seeds tie, is the same as before.